On the calibration forms, clearing a percentage or temperature box and then pressing Calculate, or choosing an added temperature output such as T1, raises an unhandled exception from the handler instead of telling the user what is wrong. The user should get a plain "Please Enter a Number" message and the form should stay usable. Clearing a box and then switching between °C and °F should keep it empty, not crash or fill it.

Today the calculate handlers check only that the measured bridge boxes (P1M_box, P2M_box and so on) are not blank. The target boxes such as Low_perc_box and High_perc_box go straight into Convert.ToDouble. The code's own comment says that text which is not a number makes Convert throw a FormatException out of the click handler. The temperature boxes probably fail the same way when they are empty. Each pressure mode has its own set of boxes, so adding a blank check for each one would be long and easy to get wrong. I plan to put the handler body in a try block and show one "Please Enter a Number" message for a conversion failure. That covers every box in every mode at once.

In this test file I extend the temperature test. It sets the added output to None, clears TminPerc_TextBox and TMedC_TextBox, and switches to °F. TMedC must stay "" while TminC_TextBox converts -50.0 to -58.0. Choosing T1 in AddTempOutput_ComboBox and clicking CalcCalib_button must each produce the message. After switching back to °C, TminC must read -50.0 again. Because the message box is modal, a background task has to answer it while the action blocks, so I add a small helper for that. The pressure tests get the same helper. The test then restores 10 and 25 so later steps do not inherit empty boxes.